The startup and connection-handling code in the web view compares against enum members and calls a factory that do not match the current definitions of `DataHubConnectionController.ConnectionResult`, `ResetConnectionTreatmentType`, `DataProtocols` and `Branding`. As a result it either fails to build or tests the wrong states. Affected areas include the empty-init-params check, branding load, the `dataProtocol` init parameter and `LoadMiscellaneousStuff`. Each check should use the names the controller and related types actually expose today, so that startup errors, WebSocket selection, default branding and the offline guard behave as intended.

Several places in this file refer to connection states by names the controller types probably no longer carry. The empty-InitParams error and the branding load run only when `ConnectionSettingsResult` equals `AttemptConnection`. `LoadMiscellaneousStuff` skips its work when the result is `GoOfflineNow`. During the init-params loop, `ResetConnectionTreatment` is set to `ReturnWhenInProgress`. The `dataProtocol` case compares against `DataProtocols.ClientWebSocket`, and the fallback branding comes from `Branding.CreateInstanceUsingDefaultBranding()`. Other files in the same namespace use the same kind of stale names, such as `DontReset`, `AssumeNoChange`, `NewConnection` and `Automatic`. So this is one consistent mismatch with the current enum definitions, not a local bug.

I map each reference to the member that carries the same intent. "Settings are good, go ahead" becomes `ConnectionResult.OK`, and "can't proceed" becomes `ConnectionResult.Error`. The WebSocket protocol becomes `DataProtocols.WebSocket`. The default branding comes from a plain `new Branding()`. For the loop, the comment says connections must not be disconnected and restarted while parameters are applied, so `ResetConnectionTreatmentType.Ignore` fits. The other files also use `Ignore` where the intent is "don't reset". The saved value in `savedResetConnectionTreatment` is still kept, so it can presumably be restored after the loop.

There are two places where meaning could drift. First, several old treatment names now collapse onto `Ignore`. I need to check in the controller that `Ignore` really suppresses the reset and does not just defer it; if it defers, the loop would still trigger restarts. Second, `new Branding()` must give the same defaults the old factory did, meaning properties filled in rather than nulls. Otherwise `ReadBrandedLoginPage` gets an empty object. For `LoadMiscellaneousStuff`, the guard changes from "not offline" to "not Error", so I should confirm that no other result value, if any exist, should also skip the cloud-configuration and file-manager checks.

Tests should cover the following. With empty InitParams and an `OK` result, the `EX_InvalidOrEmptyInitParams` message is added to `m_StartupParameterErrors`. A `dataProtocol` value of "websocket", parsed case-insensitively, sets `ctrl.IsWebSocket` to true, and any other valid protocol sets it to false. An `Error` result skips `DetermineIsAppRunningCloudConfiguration`. When no branding is loaded, `BrandingData` ends up non-null with default values.